The UI extension helpers use misleading local names. The dropdown helper calls its Dropdown component `startButton` and its image `startImage`, names copied from a start-button context. The names should describe what each variable actually holds so the helpers are easier to read and maintain.

In the button helper, the Button and Image added to the GameObject are stored as `startButton` and `startImage`, and the Image becomes `targetGraphic`. The dropdown helper uses the same names, although its first component is a Dropdown, not a button. The names suggest these helpers are only for a start button. They are general builders for any button or dropdown under a canvas, so the names mislead readers. I'm renaming them to `buttonComponent`/`image` and `dropDownComponent`/`image`. I use `buttonComponent` rather than `button` because the GameObject parameter is already called `button`, so that name would clash. Each `image` local is scoped to its own method, so the two never collide.

This is a pure rename, and behaviour stays the same. The same components are added in the same order, and `targetGraphic` still points at the Image. In the Menu class I'm making the same kind of cleanup: `master` becomes `canvas` and `buttText` becomes `quitText`. No test is needed beyond confirming the project compiles and the quit button still renders and reacts.